Building filter expressions from user-supplied values silently swaps in the type's default when a value can't be converted, so an equality or range filter quietly matches the wrong records, for example zero or an empty date. A bad value should surface as an error. Filtering a nullable property by null should match null records.

Today the equality filter builder converts `valor` with `Convert.ChangeType` to the underlying type of the property. If that throws, it falls back to `GetDefaultValue(expressionType)` and builds `property == default`. The range builder does the same for both `first` and `second`. So a malformed input quietly becomes a real, misleading predicate. A null passed for a nullable property also ends up there, because `ChangeType` of null to a value type fails. That null case should legitimately mean "equals null".

I'll special-case null only when `Nullable.GetUnderlyingType(property.Type)` is non-null and use a null constant. `Expression.Constant(value, property.Type)` accepts null for a nullable type. Everything else goes through `ChangeType` as before. The catch blocks just rethrow, which keeps the structure and drops the default fallback. Callers that relied on the silent fallback probably need a look, since they will now get exceptions. I'm leaving the range builder's null handling alone for now. Tests should check three things: a nullable equality with null matches null rows, an unconvertible value throws in both builders, and valid values still produce the same predicates.